When a condition list contains two consecutive "or" bars, as in 'cat | | dog', the second bar is itself paired with 'cat' as a choice instead of being treated as a marker. That corrupts the resulting condition. Repeated or stray bars should behave like a single marker and never become an alternative.

When a new condition arrives, the code calls removeLastOrMatch(). If that returns true, meaning a pending bar was present, and the last remaining entry in mMatches is not itself an or-marker, it replaces that entry with Choice(alternative, match). What it never checks is whether the incoming match is an or-marker. So with 'cat | |', the second bar pops the first and then gets wrapped as Choice(cat, |). The marker ends up buried inside a choice, and the following 'dog' has no pending bar left to pair with.

I'll add !isOrMatch(match) to the same condition, so an incoming bar never takes part in pairing. Because it sits after removeLastOrMatch(), the earlier bar is still consumed. The new one then probably falls through to the normal add path and becomes the pending marker, which collapses a doubled bar into one. This is also consistent with the existing check that refuses to pair with a marker on the left. Tests should pin down three cases. 'cat | | dog' should give Choice(cat, dog). 'cat | dog' should be unchanged. A leading '| |' followed by a condition should leave only that condition, and I should confirm that in the fall-through code.